Voiding part of an order line does not work. When a tablet asks to void only some of a line's quantity, for example one of two lattes, the amount it sends is ignored and the whole line is voided. The bill loses items the customer still wants, and staff have to re-enter them. A partial void should void only the requested quantity and leave the rest on the bill as a live line, with the discount detail shared out in proportion. The reasons should be recorded against the voided quantity. An amount equal to or larger than the line should still void the whole line.

TableDeleteMenuItems already takes iDeleteAmounts, but nothing reads it. After checking that every requested ID is a live line of the table's open bill, it loops over iOrderIDs, sets OrderStatusID to 99 on each whole line, and writes the reasons against that line. The amount-aware web method therefore behaves exactly like the plain one, and asking to void one of two lattes voids both.

The move-items path in the same file already handles a partial quantity. In the else branch it inserts a copy of the line under @newId on the target bill and table, with Amount scaled by @part. It copies the OrderDiscountDetailFront row scaled the same way, then scales the source line and its discount row by (1-@part). A partial void needs the same split, except the new line stays on the same bill and table and is then voided. So I'll move those four statements into a private SplitOrderLine helper that takes the connection, dbFunc, szLine and a parameter array. The move path will call it with pMove, and the void path will call it with its own parameters. Copying the SQL a second time would leave two places to keep in step whenever OrderDetailFront gains a column. Voiding by reducing the line's Amount and writing a separate void record would lose the discount share and the history that an OrderStatusID 99 line gives.

For each position i, if iDeleteAmounts has an entry and it is positive, I read the line's Amount through szLine. If the requested amount is below it, I take GetLastOrderDetailID(...) + 1 as the new ID. I split with @part = iDeleteAmounts[i] / fLineAmount, passing @toTransId, @toCompId and @toTableId as the same bill and table, and then void and attach reasons to that new ID instead of the original. In every other case the original ID is voided whole, as today. This covers a missing entry because the array is shorter, a zero, or an amount equal to or above the line. Dividing an int by the decimal amount keeps the share in decimal, so scaling the amounts and discounts does not truncate. The last ID is fetched inside the loop, so several splits in one request each get a distinct ID. Rows[0] is safe to index because the live-line check has already passed for every ID. That check still runs before anything is touched, so a bad ID still voids nothing.

The move path must provide the same parameter names the helper expects: @transId, @compId and @orderId for szLine, and @newId, @toTransId, @toCompId, @toTableId and @part for the split. pMove probably already has them, since the inline SQL used them, but I'll confirm this before swapping the call in. The doc comment on TableDeleteMenuItems should say that iDeleteAmounts, matched by position, can void part of a line.

The existing test voids with amount [1] on a two-latte line and then expects no live lines, which only passes because of the old whole-line behaviour. It should instead pin the split. Line 1 keeps amount 1 at status 2, and a new line 3 with amount 1 sits at status 99, on the bill's rows for that product. It should also show that a second void of amount 1 on line 1, now equal to the line's amount, voids it whole and leaves no live lines. The check that the table's CurrentAccessComputer is released should stay.

It would also help to check that the discount row is split in the same proportion and that the reasons land on the new line. These probably need extra fixture data, so I'll see what the test setup provides.